The parameter `qid` on `SendUpdates` and on `SendChangesAsync` holds a table name, but its name suggests some kind of query ID. Callers and readers of the docs get misled. The parameter should be named for what it is in the interface, the implementations and their doc comments.

`SendUpdates(IAudCalDatabaseComm dest, string qid, IEnumerable<JToken> changes)` forwards `qid` to `SendChanges`. Its summary says it sends changes "to the table" named by `qid`. On the comm side, `SendChangesAsync(string qid, string body)` passes `qid` to `_meter.SendCommandAsync` with `ChangesCommand`. The interface doc already says it "names the table the changes apply to". So the value really is a table name, and only the name disagrees with it. I'm renaming it to `table`. That matches `tableName`/`table` usage nearby, such as the `{"table": ...}` field in the body.

It's a rename only, with no behaviour change. It has to happen together in the utility interface, the `SendUpdates` implementation, the `SendChangesAsync` interface and its implementation, and the `<paramref>` tags must follow or the XML docs break. Callers that pass it by name (`qid:`) would stop compiling, so named-argument call sites still need a look. Existing tests should pass unchanged. At most, a test could confirm that the table string reaches `SendCommandAsync` untouched.